The "Help" button in the top bar is built as a child of the player display screen, although it is tagged as a main overlay control and sits beside the "Menu" button. Because of that, it shows and hides with the player display, not with the main overlay. That is confusing and easy to break. The Help button should belong to the main overlay with the other overlay controls, so it follows that screen's visibility. It should still open the player display's help pages.

Today PlayerDisplay builds the help panel: a HelpScreenManager, its helpScreen with "Help Next" and "Help Close", and a "Help" button at 320, 1040 that calls help.ShowHelp. That button is parented to the player display screen's transform but carries UIManager.TAG_MAIN_OVERLAY. So its tag says one thing and its place in the hierarchy says another. MainOverlay builds "Menu" at 100, 1040 and "End Turn", both tagged the same way. The Help button clearly belongs next to them, but it lives under a different screen.

I'll move the button into MainOverlay and keep the label, position, callback and tag. MainOverlay needs the HelpScreenManager, so I'll pass it in as a parameter. One other option is for the overlay to look up the manager at runtime. Another is to move the whole help panel into the overlay. Both are larger changes and would split the help pages away from the screen they describe. Passing the reference fits how this builder already wires callbacks directly, for example overlay.Menu and game.EndTurnClick.

This brings in an ordering dependency. The setup code currently builds MainOverlay before PlayerDisplay, so I have to swap them. PlayerDisplayScreen must exist before I call GetComponent<HelpScreenManager>() on it. If that lookup returns null, binding help.ShowHelp would throw at setup. That is probably acceptable because PlayerDisplay always adds the component, but it still needs a check. Anything that finds controls by TAG_MAIN_OVERLAY should behave the same, though I still need to look at how UIManager uses that tag. A test should check three things. The Help button is a child of the main overlay. It is no longer under the player display. Clicking it activates help.helpScreen.